The scene-object-to-guid lookup and the guid existence check are cluttered with explicit casts and delegate type annotations that add nothing, which makes them hard to read. They should read as plain, idiomatic C# and behave exactly as they do today.

The lookup walks _sceneObject2Guid and returns the guid of the first entry whose sceneObject matches the argument, or null if none match. It casts both sides to UnityEngine.Object before comparing. It also casts null to String on return. IsGuidExist calls Any with an explicit generic argument and a cast Func around an exact-equality lambda. The sibling config lookup has the same noise, including object casts into Debug.LogError and a cast Func in Any, so I'm cleaning both the same way. The compiler infers all of these casts without help.

The one removal that could change meaning is the cast in the equality check. I have to confirm that sceneObject, on both the entry and the parameter, is statically a UnityEngine.Object subclass, probably GameObject. Then == still binds to Unity's overloaded operator, which treats destroyed objects as null. If either side were typed as plain object, dropping the cast would quietly turn the check into reference equality. Returning null needs no cast if the return type is String. The Any calls infer their type argument from the collection.

Tests should pin down four things: the matching guid comes back, a missing object returns null, IsGuidExist uses exact matching, and it returns true when duplicate guids are present.